Two view wrappers of different model nodes compare equal when the nodes share a name and namespace. Collections and lookups then conflate distinct elements. A view should equal another view only when both wrap the very same node. Hashing also must not fail when Name or Namespace is null.

Right now Equals compares Name and Namespace. That means two views over different nodes with the same qualified name count as one. Sets and dictionaries keyed on views then merge or replace entries that are really distinct elements. GetHashCode calls Name.GetHashCode() ^ Namespace.GetHashCode(). Its own comment admits that Equals tolerates null while the hash does not, so a view with a null name or namespace probably throws when it is hashed. I want identity to come from the wrapped elementNode, so Equals becomes ReferenceEquals on it.

For the hash I use RuntimeHelpers.GetHashCode rather than elementNode.GetHashCode(). The node type might override its own hashing, and that could disagree with reference equality. RuntimeHelpers also handles a null node without throwing. The early type and null checks in Equals stay as they are.

Any callers that relied on name-based matching between distinct nodes need a look. Tests should pin down three things. Two views of the same node are equal and hash alike. Two same-named views of different nodes are unequal. A view with null Name or Namespace hashes without throwing.